The design-load properties (Fed, Hed, Ned, Ved, Pd, Med) and their serialization code are cluttered with explicit casts to object that the compiler does not need. They make the setters and GetObjectData harder to read and hint at a special meaning that does not exist. The same noise appears in the null check of the anchor's Equals method. I want these spots tidied so the code reads plainly. Behaviour must stay exactly as it is: same-reference assignments are ignored, a new instance with equal values still fires a change, and serialized data is unchanged.

Each setter for the load properties starts with object.ReferenceEquals on the incoming value and the current field, with both sides cast to object. The properties are typed as IMeasurementProperty<Pointload>, IMeasurementProperty<Lineload> or IMeasurementProperty<PointMoment>, and any interface-typed reference converts to object implicitly. So the casts do nothing. The comparison stays a pure reference check, as the existing comment says it must be. Assigning an equal but distinct instance still gets past the early return, swaps handlers and raises the change. The Med setter compares against the Med property rather than m_Med. Its getter just returns m_Med, so the result is the same, and I am leaving that line's meaning untouched.

In GetObjectData every info.AddValue call for a load property casts the property to object. I need to be sure that dropping the cast does not make the compiler pick a different SerializationInfo.AddValue overload. The typed overloads take primitives, DateTime and similar, and an interface type has no implicit conversion to any of them. The only match is AddValue(string, object), the same overload as before. The entry names, values and order stay the same, so existing serialized data still loads.

In the other file, the anchor's Equals(IHSCAnchor) has the same pattern: (object)obj == null. That cast is usually there to dodge a user-defined == operator. obj is typed as an interface, though, and for that static type the comparison with null binds to reference equality, so removing the cast keeps a plain null test. It would still be worth a quick look that nothing in the IHSCAnchor hierarchy could change how == binds there. I am not touching the GetXMLValues-based comparison that follows.

This is a readability change, so the tests should prove nothing moved. Assigning the same instance to each property must not raise a change. Assigning a different instance with equal values must raise one and rewire handlers. Passing null to Equals must return false. A serialize and deserialize round trip must bring back GammaG, GammaQ and all six load properties with the same entry names and values.